The wall objects expose their per-stage data through a one-letter member, `S`, alongside other one-letter members such as `c` and `b`. Call sites like the wall redesign calls and the water-elevation lookup in this module are hard to read and easy to misuse: nothing says whether the argument is stages, soil data or settings. The wanted outcome is that every place using a wall's stage collection refers to it by a descriptive name. Behaviour stays exactly the same, so design results do not change while the code becomes easier to follow and review.

In this module the wall design loop handles two walls. For each one it gets a section with `GetWallSection`, copies it with `CopyWallSection`, and then calls `WallDesign.Redesign_Wall_WithSupports`. One of the arguments is `FD.Walls(0).S`, or `FD.Walls(1).S` for the right wall. Each wall makes this call twice: once directly after the copy, and once more inside the later try block that can jump to `RightWall` or exit the sub. Further down, the water elevation is computed with `Water_EL(..., FD.Walls(0).S(i))`, which passes one stage element. All of these uses read the wall's stage collection through the single letter `S`.

The problem is readability, not behaviour. `S` sits next to `c` and `b` on the same wall object, and from the call site alone you cannot tell which one belongs in which parameter slot. A redesign call that takes both a support list and stage data is an easy place to swap arguments without noticing. I want the member to say what it holds, so I am renaming the stage collection to `Stages`. The companion members get the same treatment in other modules: `c` becomes `GroundWater` and `b` becomes `Settings`, as the other `SoilSpringSetup` partials and `FlowBoundaryHelpers` will.

One option is to leave `S` in place as a forwarding alias and move call sites over gradually. I prefer a clean rename. An alias keeps two names for the same thing, and people would go on writing `S`. Renaming the member and fixing every reference in one pass lets the compiler find each leftover use. That matters here because the partial module is spread over several files, and a half-finished rename would not build.

This file needs no logic changes. The index expressions (`0`, `1`, `i`) stay as they are, and so do the argument order of `Redesign_Wall_WithSupports` and the assignments into `FD.SectionFlags(0)` and `FD.SectionFlags(1)`. The surrounding structure also stays untouched: the empty `Catch ex As Exception` blocks, the `GoTo RightWall` jump and the `Exit Sub`. I am deliberately not reworking that error handling in the same change, so the rename stays easy to review. Only the member name changes, so the same array object reaches the callee.

Outside this file, every reader of the wall's `S`, `c` and `b` has to move to the new names, and the wall class declaration has to rename the members themselves. That includes the MSE anchoring code, the LEM water pressure and spring setup calls, and the open-pit slab geometry. I still need to check for any uses by name that the compiler will not catch, such as reflection, serialization attributes or saved project files keyed on member names. If the wall type is persisted by field name, older project files could stop loading after the rename, so that path needs a look before I finish.

For verification, the main check is that the solution builds with no remaining references to the old members. Beyond that, a regression test should run the design on a two-wall project, with the right wall enabled, and confirm that `SectionFlags` and the computed `WaterEL` values match what the existing code produces. A saved project should also be loaded to confirm that wall stages, ground water and settings come through intact.